The screw-screen test for the View menu checks two unrelated things at once. It checks units, beep, detail and language switching, and it also checks that the Customize dialog's Tc value becomes the default for the next screen. Because of this it snapshots and restores datascus.dat and datascuss1.dat on disk. The test should cover only unit, beep, detail and language behaviour. Customize-default coverage should live with the launcher-level tests.

Right now ViewMenusChangeUnitsLanguageAndDefaults reads datascus.dat and datascuss1.dat into memory before it starts. It then exercises the SI/GI/FI, beep, detail and English menus on frmSing. After that it answers frmCustomize by setting txtTc to "40" and pressing _cmdCustomize_0, reopens screen 0, and asserts that txtTc shows "40.0". At the end it writes the saved file contents back. That last step only runs if nothing before it throws, so a failed assertion can leave modified data files behind for later tests. The defaults behaviour is also not specific to the screw screen. It belongs with the customize coverage, which the updated comment places in LauncherJobsTests. I still need to check that the test there really pins down the Tc-default-on-next-open case.

I'll rename the method to ViewMenusChangeUnitsBeepDetailAndLanguage. I'll drop the file snapshot, the frmCustomize answer, the reopen and the restore loop, and point the header comment at LauncherJobsTests for customization. The unit, language and menu-text assertions stay as they are, and the test still closes frm inside the Dialogs scope. Once nothing in it writes to the data files, the restore is no longer needed.